The gem cost of bringing an employee back from a trip right away is wrong while the employee is still out and has not started returning. It is always based on the time left on the return. It should use the timer that fits the employee's current trip state.

Right now the handler always overwrites nowSecond with the gap between UnbiasedTime's now and getUserTripBackEndTime. It then compares the user's diamonds against CalImmiBackGem of that value. That fits only when the employee is on the way back. In that case getEmployeeWorkingState() returns 5, which I read as the returning phase. While the employee is still out, the page probably already keeps nowSecond up to date as the time spent out. That is the figure the cost should use in that phase, and the overwrite throws it away.

The least invasive fix is to recompute from the back end time only when the state is 5, and otherwise leave nowSecond as it is. I could compute the elapsed time here instead, but that would duplicate whatever already feeds nowSecond. I still need to check where that happens, and make sure it is current for every non-returning state, not only the outbound one.

A test should pin down three things. In state 5 the cost follows the remaining return time. In the out state it follows the existing elapsed nowSecond. The diamond check and the fallback to the diamond shop behave the same in both cases.